Takes can only be made for a shot's slots today. Character sheets, outfits, location backdrops and views, and props and their states cannot have takes. Neither can storyboard-level clips. Each of these needs takes too, with the right file kind, readable file names and prompts filed under the right record.

The take target kind enum has only the shot kinds: the clip, the start image and the video slot. Everything downstream assumes a shot. The name builder takes a Keyframe and picks "start", "video" or "clip". KindOf treats only the start image as an image. The prompt record kinds hold only Keyframe. To take reference art I add target kinds: one each for a character's three-panel sheet, a location's image and a prop's image, plus a BaseClip for a clip recorded against the storyboard itself that fills no slot. Outfits, views and states could each get their own kind. Instead I use one Picture kind keyed by the part's own ID, because that ID says which record owns it.

Other code has to follow. KindOf must map Picture and the three reference kinds to images. NameOf has to resolve its stem from the storyboard and return null when the record is gone, and PromptRecords.Of needs matching cases. A picture lookup also has to search every character, location and prop. Tests should pin the file kinds, stems like "character-anna-sheet", ID fallbacks for unnamed records, and null for removed records.